The device's web service address is typed out in full in every call this class makes: sending the operation plan, registering devices, checking registration and keys, fetching data and confirming downloads. Pointing the software at a different server, such as a test system or a moved host, therefore means editing and rebuilding the code. Administrators should be able to set the base address in the application configuration under the key "MoPadUrl". Installations without that setting must keep talking to the current fixed address exactly as they do today.

Today each method in `MoPadFuehrung` builds its request target from one literal prefix, the fixed device host with port and the `GeoData/web/` path, followed by the endpoint name and query string. `einsatzplan.htm`, `registerDevice.htm`, `dbService.htm`, `comlinkData.htm` and `comlinkDataDone.htm` all repeat that same prefix, some in a direct call to `WRequest` and some in a local `Ziel` string that later gets more parameters appended. Nothing lets a deployment override it, and a change of server means touching every one of those places.

I want one place that holds the base address, read from configuration with the current literal as the fallback. A shared property on the class, `BasisUrl`, set from `ConfigurationManager.AppSettings("MoPadUrl")` and falling back with `If(...)` to the existing address, fits. It is evaluated once when the type initializes. Because it is a settable shared property and not a constant, test code or a setup routine can also assign it at runtime without going through the config file. I considered making it an instance member or a constructor parameter, but the class is built as a view model. Every instance talks to the same server, so per-instance state adds nothing.

The call sites then just concatenate `BasisUrl` with the endpoint path they already use. The query strings, the `POST` method, the `NameValueCollection` payloads and the conditional appends for `accesskey` and `forcevon` stay exactly as they are. Only the prefix changes, so requests without a configured value come out identical to today's.

Edge cases. The concatenation assumes the base ends in a slash, because the endpoints are appended as bare file names. A configured value without the trailing slash would produce a broken URL, and the doc comment and any deployment notes need to say so. `AppSettings` returns `Nothing` for a missing key, which `If` handles. An empty string is not `Nothing`, though, so a key present but blank would not fall back. That is worth keeping in mind when writing the config entry. Since the value is read in a shared initializer, changing the config requires restarting the application, which matches how the other settings probably behave.

Other work. The project needs a reference to `System.Configuration` for `ConfigurationManager`. That probably exists already, but it needs a look. I should also search the rest of the solution for the same literal host, in case other classes call the device service directly and ought to use `BasisUrl` as well. An example `MoPadUrl` entry, commented out, in the app config template would help administrators find the setting.

A test should check three things. With no `MoPadUrl` key, `BasisUrl` equals the previous fixed address. With the key set, it takes that value. The URLs built by methods such as `DatenAbrufen` begin with whatever `BasisUrl` holds, followed by the unchanged endpoint path and parameters. Setting `BasisUrl` directly in the test and capturing the URL passed to `WRequest` is the simplest way to check that without touching the network.